Two weapon bugs need fixing. A pistol that has used up its last spare magazine can still be reloaded, so the player never runs out of ammo. Also, after cycling weapons until the knife is out, holding fire plays the knife's draw again instead of simply attacking. Empty means empty, and a drawn weapon should stay drawn, so regression tests should pin down both behaviours.

The existing pistol test walks through drawing, firing pooled bullets at the fire rate, clicking when empty, and reloading back to idle. It never checks what happens once the spare magazines are gone. I set `magazines` on the "Pistol" `WeaponPistolAndScar` to 1 at the start. After the first reload uses that magazine, I hold fire for 6 seconds to empty it, tap reload, wait 3.5 seconds, and assert that the on-screen bullet count is 0. Probably the reload path refills the clip without checking, or without decrementing, the magazine count. The fix has to make a reload with no magazines left do nothing to the clip.

For the second bug, I extend the smoke test. It clicks "Weapons changeWeaponClick" three times, waiting out each switch, then holds fire for 0.3 seconds and asserts the screen never shows "| Knife draw". My guess is that the knife's attack re-enters its draw state, either when fire is pressed or because the draw flag is not cleared after switching. That still needs a look in the weapon-switching code.

Other test files are being adjusted at the same time, for enemy health, score and animation timing. The assertions here must not depend on those changes.